The self-checkout sales screen is moving to the new item-row control and its matching list control. Paging up and down through the scanned items has to keep working with the new rows. Today it still expects the old item control, so those actions break once the list holds the new rows.

The two paging handlers check whether `ucAutoItemList1` has any controls. They take the first or the last child, cast it to `UCAutoItem`, and read its `salesItem` to work out the next page with `GetPageSize()`. The form's field declarations now change `ucAutoItemList1` to a `UCAutoNewItemList` and `ucAutoItem1` to a `UCAutoNewItem`. The list is probably filled with `UCAutoNewItem` rows from now on. The hard cast to `UCAutoItem` would then throw an InvalidCastException on every page press. The cast is there only to reach `salesItem`, so I am switching it to `UCAutoNewItem`. The null checks stay as they are.

A shared base type or interface would avoid casting to concrete types. But the code around it already casts directly in the add-item and delete-item paths, and those are getting the same swap. One cast type keeps the code consistent. A test should load more items than one page, then page up and down and check that nothing throws and the right range of line numbers shows. That range includes the first-page and last-page edges.